In GetNetworkWriter, the local that holds the input module's index has the opaque name num. That makes the serialization path harder to read and review. It should have a descriptive name, with the comments matching, and behavior and wire format left exactly as they are.

GetNetworkWriter declares a byte called num and passes it as the out argument to TryToFindInputModuleIndex, ignoring the return value. It then writes that value as an Int32 after the UInt16 item type ID. The name tells a reader nothing about what goes on the wire, and the comment about the ignored return value refers to num as well. I'm renaming the local to moduleIndex and updating that comment so it speaks of the same thing. This is purely cosmetic. The byte type, the WriteInt32 call, the byte-segment write with its checked cast, and the surrounding logic all stay the same.

There is a more invasive option: acting on the ignored return value, or changing the written type. I'm not taking it, because that would alter serialization, and this task is only about readability. Nothing else in the file needs to change, since the local is scoped to this method. A test should confirm that the serialized bytes for a known module are identical before and after the rename.